The MCP server tools no longer build against the current shared libraries. The account filter parsing in this file uses SqlFilter.Value member names that the filter enum no longer has, and it can't resolve the ledger extract table adapters. The tool should compile again and keep mapping begins, exact, ends, contains and custom to the same filter behaviour.

GetAccountFilterType turns the caller's accountFilterType string into a SqlFilter.Value. Empty input defaults to begins-with, and any unknown string throws an ArgumentException. Today it returns members like AccountCodeBeginsWith and AccountCodeExactMatch. The enum we compile against now exposes shorter, general names, Begins, Exact, Ends, Contains and Custom. The text filter elsewhere is being moved from BEGINS/CONTAINS to the same names. So I map each case one to one onto the new members, with no renaming or reordering of cases. The default stays Begins, not Contains, because that is what account codes used before. The error message also stays the same.

The ledger extract table adapters also need resolving. The other tools are fixing their generated adapter namespaces with using aliases, so I add an alias that points LedgerExtractDataSetTableAdapters at RalbeRio.Ledger.LedgerExtractDataSetTableAdapters. That leaves the call sites alone, which is less invasive than fully qualifying each one. A test should check the five keywords, whitespace and case handling, the empty default of Begins, and that an unknown value still throws.